In the Thermo code that builds phase-change break temperatures for a two-species plot, the sentinel value is held in a constant whose name, `hire`, says nothing about its role. The sentinel is the very large temperature given to a melting or vaporisation point that falls outside [Tmin, Tmax] or equals the database limits. The name makes the Tf1/Tf2/Tv1/Tv2 logic and the `dt` array fill hard to follow. I want it renamed so the code reads as what it is, with no change in behaviour. This matches the other opaque local names being cleaned up across the project.

Today a local constant `hire` is set to 10000000000.0. Tf1, Tf2, Tv1 and Tv2 take it in place of ee1/ee2's Tfus or Tvap when that temperature is below Tmin, above Tmax, or equal to ThermoUtil.TEMPERATURE_MIN or TEMPERATURE_MAX. Every slot of the five-element `dt` array is also filled with it before the merge, so unused slots, including slot 4, which is never written, still bound the last segment. The nearby comment already calls it a "sentinel temperature", but the identifier gives no hint of that. A reader has to rebuild its meaning from the ternaries.

I'm renaming it to `sentinelle`, in French to match the surrounding comments such as "changements d'état mini" and names like `nomPhase` elsewhere. The value and every comparison stay exactly as they are. I considered lifting it to a class-level constant, or comparing against TEMPERATURE_MAX instead. Both would go beyond a rename and could change behaviour, because the merge relies on the sentinel being strictly larger than any real break temperature. A local rename keeps the risk at zero.

Every use is inside this method: the four assignments and the `dt` initialisation loop. All five must change together or the build fails, so the compiler will catch any I miss. Behaviour does not change. The one thing a test should pin down is that for a fixed ee1/ee2 pair and range, the sorted `dt` contents and the resulting segments come out identical before and after. That includes the case where a phase change lies outside [Tmin, Tmax] and must still be pushed to the sentinel.